The calendar day cells still lean on a custom day-truncation helper and on the old calendar note type enum to decide crosses and circles. The codebase is moving to the world note symbols, so the calendar has to stay in step. Past days must still get crossed and days with symbolled notes circled, exactly as they are now.

Today each calendar cell crosses its date when `date.TruncateToDay()` is earlier than the truncated `TimeManager.GameWorldTime`. It circles the day when any note's `Symbol` differs from `CalendarNoteType.None`. Notes now carry world note symbols, so comparing them to the old enum value is wrong or won't compile. I switch the comparison to `WorldNote.Symbols.NONE`. For the date I use the built-in `DateTime.Date` in place of the extension helper. It drops the time of day the same way, which keeps the rule stated in the comment: strictly before today, with today never crossed.

Elsewhere, any other user of `CalendarNoteType` and `TruncateToDay` probably needs the same treatment, and I still have to check that. The null/empty guard around `notes` stays as it is. A test should pin three things. A day earlier than the game date is crossed even when its time of day is later than the current time. Today itself is never crossed. A day whose notes all have the NONE symbol stays uncircled, while a day with one symbolled note gets a circle.